The text view of the game lists every active UI object, even panels the scripts have slid off the screen. A hidden menu or hint panel reads as if a person could see and click it. The view also leaves out images and everything the cameras draw in the world. The scene also stops after the first frame, so the menu has not finished sliding in when a session begins. I want the view to report only what is really on screen, and the scene to start in the state a person would first meet.

Right now `Build` calls `Engine.StartScene()` and then one `Engine.Frame()`. That runs the Starts and nothing more, so the menu's slide-in has only just begun. `Show` in the commands skips only objects that are inactive or have no `RectTransform`. The main menu, the game panel, the hints container, how-to and learn-more are all active while parked off-screen, so they show up anyway. That is the real cause: the scripts hide these panels by moving their anchored position, not by deactivating them.

In this headless scene there is no real canvas layout to test against. The positions the scripts move to come from the heights `Build` sets. So I'll keep a static `Slides` list right beside those heights, holding each panel with its shown and hidden anchored positions. The hints container is the odd one: its shown position is (0, 50), not zero, and its hidden one is 5 − 50. An `OffScreen` check in the commands can then compare a panel against this list. That seems better to me than guessing a screen rectangle, which would drift from what the scripts compute. A panel caught mid-slide still needs a decision on what counts as visible. `Slides` must be cleared on each `Build`, or panels from earlier scenes would pile up.

Swapping the single frame for `Engine.Run(1)` lets the menu finish sliding in, but it moves every timing by a second. The music test then waits `length + 0.5` instead of `length + 1.5`, and the bobbing-arrow test starts at a different phase. Hint tests now have to wait 0.5 after clicking Hints before clicking a hint, because the panel slides in first. Tests should check that a hidden panel does not appear in `Show` and that it appears once it has slid in.